Audio playback in the BasicEnv player can get stuck or fail badly. If the start routine is given a null file list, the player still reports itself as playing. If the requested stop time on the last file runs past the file's end, or reading a file throws, playback is not cleaned up. Playback should fail cleanly, report an error, and return to a stopped state.

Both start methods set `playingSound` before they check `myFiles`. When `myFiles` is null they return false, but the flag stays set, so later calls probably think a sound is still playing. I'll clear `playingSound` on that early return in both overloads. In the playback loop, the last file's sample count comes from `stopTime * samplingFrequency` with no upper bound. A stop time past the end of the file makes us ask for more samples than `totalNoOfSamplesInFile` holds. Clamping the count with `Math.Min` against that total keeps the read inside the file. The existing `noOfSamples <= 0` check still covers a zero or negative result.

Any other failure while reading, such as a malformed file, currently escapes the try, which only has a finally. The player then never stops or raises the finished event. I'll add a catch that logs the exception and reports `invalidFileFormat` through `playingErrorEventHandler`. It then calls `LocalStopPlaying` and `OnFinished`, the same exit the existing error branches use. Tests should cover a null file list leaving the player not playing, a stop time past the end of the file, and a corrupt file firing the error and finished events.